The GStreamer streaming controller no longer builds against the shared camera enums. It still refers to audio encoding, audio device and video device values by names the common types no longer provide. Please bring it in line with the current enum members. It should keep advertising the same two audio encoder slots and accept the same kind of source as before: a mixed video feed, with no real audio.

The controller lists two audio encoder capabilities, both at 64 with 8 and 48. It accepts a media source only when its audio is absent or of the "no audio" device type and its video passes IsCompatibleVideoDeviceType. That check returns true for the combined-video type. The names it uses (RawPcm, AdtsAaclc, NoAudio, CombinedVideo) are probably gone from the common enums. The sibling MediaFoundation controllers are moving to AAC, G711, OTHER, None, Mic, Webcam, ScreenArea and so on, so each old name has to map onto the nearest current member. I map AdtsAaclc to AAC, NoAudio to None and CombinedVideo to VideoMixer. There seems to be no PCM member, so RawPcm falls to OTHER.

I only rename and leave the logic alone. The non-short-circuit & in IsMediaSourceSupported stays. The video side still uses && so VideoSource is never dereferenced when there is no video. Renaming by meaning rather than by position matters, because a wrong pick would quietly change which sources are accepted. A test should check that a VideoMixer source with no audio, or with None audio, is accepted. A Mic audio source or a missing video source should be rejected. The capability list should come back as OTHER at 64/8 and AAC at 64/48.